Reposting from the wheel of fortune currently grants an extra spin when the daily spin is used up. We want the repost reward to pay a fixed bonus to the customer's balance instead, at most once a day. A second repost on the same day must not pay again; it should show the alert "Награда за репост сегодня уже получена". This stops the reward from being farmed.

The current test pushes NextSpin 20 hours into the future so spinning is blocked. It then runs AwardRepostCommand and waits for customer.LastRepost to be set. Once OnAwardClosedCommand runs, it expects SpinWheelCommand to become executable again. So a repost today unlocks one more spin. The new rule is a one-time payout per day. The server-side job probably has to check LastRepost against today's date and credit a fixed amount to the customer's Balance. If the repost has already been paid today, it returns a failure that the view model shows through the dialog service. I will expose the amount as WheelOfFortuneViewModel.RepostBonuses so that the view model and the test share one value and nothing is hard-coded twice.

The test no longer needs NextSpin or the close step. It waits until AwardRepostCommand can execute, reposts, then waits for LastRepost and for the command to be enabled again. It reposts a second time and waits for exactly one dialog call. The balance should equal RepostBonuses, not twice that, and the first "Alert" argument should be the exact Russian message. Whether the day boundary is local time still needs a look.